The parsing of ConditionVaule and Reward into integer lists uses meaningless names (array, array2, array3, array4, value2) and an extra alias for each split result. That makes the code hard to read and review. The wanted outcome is clearer names and no redundant copies, with the parsing behaviour left exactly as it is.

Today I split ConditionVaule on commas into array and then copy the reference into array2 before looping. Each piece goes through int.Parse into ConditionVauleList. The Reward branch does the same with array3 and array4, adding to RewardList through value2. The extra aliases do nothing, and the numbered names hide which list is which. I'll name the split results conditionValues and rewardValues, loop over them directly, and rename value2 to rewardValue. I'll keep the indexed for loops rather than switching to foreach or LINQ so the change stays a pure rename.

The behaviour has to stay the same. An empty piece still makes int.Parse throw FormatException, and the list keeps the entries added before the throw, as the comment says. The IsNullOrEmpty guard on Reward and the RewardList.Clear path are untouched. A test should pin down that "3,10,200" gives [3, 10, 200] and that "3,,200" throws after adding only 3. A similar rename in the package preview parser probably belongs alongside this one for consistency.